Two faults in the download-and-extract loading step. If the thread pool refuses the work item, the inline fallback aborts instead of extracting. A hash mismatch aborts from the worker thread. Extraction should run either way, and aborts should happen once, on the main thread.

Today DownloadsCompleted queues ExtractDownloads with the download set (sender) as the work-item state. When QueueUserWorkItem returns false, though, it calls ExtractDownloads(e), passing the event args. ExtractDownloads treats those as an abort, so a refused queue kills the load even though the downloads finished. I'll pass sender in the fallback too, so both paths hand over the same object. The queued path casts it to HttpDownloadSet and the inline path passes it as an object. ExtractDownloads still needs a look to confirm it handles both the same way.

The hash check calls Abort() itself before returning false. That runs on the worker thread, and AbstractLoadingProcess.Abort raises LoadingAborted. The abort therefore fires off the main thread, and it could fire a second time if the caller also aborts on false. I'll drop that call and let the false return carry the failure. Before that, I need to check that the caller really does abort on the main thread when it gets false. A test should pin down two things: a forced hash mismatch yields exactly one abort and a failed outcome, and the inline fallback still extracts.